GetSPToExecute, the helper that resolves a stored procedure name, is moving to a by-reference parameter for the name. Every data-access method in this namespace that calls it still passes the name as an out argument, so those call sites no longer match the helper. All callers need to agree with the helper so the project builds again. Their behaviour must not change. When no procedure name is resolved, each method still returns its usual fallback: an empty table or false. When a name is resolved, it is used as before.

Each method here declares a local spName, sets it to an empty string, and then calls GetSPToExecute with a procedure name such as JMGetJobStatusForLegalHoldJobs, JMGetBackupHistory, archPinJobsOnPrimaryCopyWrapper or deleteBackupByJobsOnAllCopy, plus the long string of nines. The name comes back through an out argument. If the call returns false, the method bails out at once. The legal-hold and backup-history queries return retDT. The pin and delete operations return false. Since the helper's parameter is becoming ref, every out at these call sites has to become ref as well, or the calls will not compile.

The fix is a mechanical switch of the argument modifier, not a reshaping of the callers. Keeping out in the callers would only work if the helper kept out, and it is not. A ref argument must be definitely assigned before the call. Every site I touch already initialises spName to "" or string.Empty. With out that initialisation was redundant, but now it is required, so it stays as it is. One consequence I accept: on the failure path, spName may simply keep its empty value rather than being written by the helper. That does no harm, because each caller returns right away without reading it. The helper's own contract still deserves a look, to confirm what it writes on success and on failure.

The same edit is needed wherever GetSPToExecute is called. Some of those sites are elsewhere: the object-server client query, the audit search, and the pin-by-copy, media-pinning and file-media methods. Further call sites probably exist too, so I will search the whole project rather than rely on the build alone. A test should show two things. First, when the lookup fails, these methods still return an empty table or false. Second, when it succeeds, the resolved name reaches the stored-procedure call unchanged.